Code across the Hyper-V management layer decides which WMI generation to use by comparing `wmiType` against bare literals 1 and 2. This happens in the checkpoint delete, enumeration and current-disk logic, in checkpoint creation, in VM state changes and resource adding, and in the configuration dump. Readers have to know, or read a comment, to learn that 1 means the older system-service API and 2 the newer snapshot/storage API. I want these checks to name the generation they mean. The behaviour should stay exactly as it is, so the branching is readable and consistent everywhere.

Each operation in this file branches on `gblVar.wmiType`. When it equals 1, checkpoints are removed through `RemoveVirtualSystemSnapshot` on `m_virtualSystemService`, and disks are read from `Msvm_ResourceAllocationSettingData`. When it equals 2, `DestroySnapshot` on `m_virtualSystemSnapshotService` is used and disks come from `Msvm_StorageAllocationSettingData` through `Msvm_VirtualSystemSettingDataComponent`. Comments in the code explain what the numbers stand for. Nothing in the code itself carries that meaning, and the same magic numbers recur in the creation, state-change and dump code paths.

I'll swap each literal for a named value, `wmiSystemClassV1` and `wmiSystemClassV2`. The comparisons keep their order and their equality sense, so behaviour does not change. I'm choosing not to fold the paired `if` blocks into `if/else`, and not to turn them into a switch. Both would alter what happens for values other than 1 or 2. A comment in the resource-adding path notes that such a value leaves `outParams` null and then throws, and in the dump code one branch treats anything that isn't 1 as the ConfigurationDataRoot case. Restructuring would quietly change those paths, and that belongs in a separate decision. An enum is possible, but it would mean retyping `wmiType` and every parameter that carries it, such as the `wmiType` argument passed to `Utility.GetVirtualSystemSnapshot`. Named integer constants leave those signatures unchanged.

The constants have to be reachable, unqualified, from every class that uses them. That covers this class and the classes behind `gbVars`, `m_GlobalVars` and `objVariables`. They are probably best defined once in a shared place and made visible in each of those classes, though I still need to check how those classes are laid out. The values must stay exactly 1 and 2, since wherever `wmiType` gets assigned presumably still stores raw numbers. That assignment is worth checking too, and it could use the same names. Some spots compare with the value on the right, as in `m_GlobalVars.wmiType == 2`. Those get the same treatment. The comments that mention "wmiType 1" and "wmiType 2" can stay as they are.

Since the behaviour is meant to be identical, a test mostly needs to pin the constants to 1 and 2. Beyond that, each operation should still pick the same WMI method for each generation. For example, with the value set to 1, checkpoint deletion should call `RemoveVirtualSystemSnapshot`, and with 2 it should call `DestroySnapshot`. A build that leaves no comparison of `wmiType` against a bare 1 or 2, on either side of `==`, confirms the sweep is complete.